Across the WHDownloader forms, many error and notice boxes store the result of MessageBox.Show in a DialogResult local that is never read, and a few handlers do the same with the Process returned by Process.Start. These dead locals produce unused-variable warnings and clutter the handlers. The locals should go, so the code reads cleanly and the build output is quieter. What users see must not change: the same messages, titles and buttons, and the same launched processes.

In this file the handlers for deleting selected items and opening an entry with an external program follow one pattern. When nothing is selected, they show ResourceLookup.GetString(24399) under the title ResourceLookup.GetString(20180). In their catch blocks they show ex.Message under ResourceLookup.GetString(1215). Most of these calls assign their DialogResult to a local named dialogResult. Some catch blocks, such as the one after thrDelete.Start(), already call MessageBox.Show without assigning. The launch handler also stores Process.Start(ResourceLookup.GetString(24468), …) in a local named process. None of these locals is read again. Every box has only an OK button, so the answer carries no choice, and the process handle is never waited on or disposed. I am dropping the assignments and keeping the calls as they are. That is better than adding discards or suppressing the warning, because it matches the calls that are already bare.

The same cleanup applies to the other forms: the sort and URL-opening handlers, the date-column error path, the save and folder checks, the downloader launcher, and MainForm with its literal-string boxes that pass MessageBoxButtons.OK. Names there vary (dr, val, val3, and one named e). Before removing each local I will check that the name is not read later in its scope. The removal must not shadow or rename anything the surrounding code relies on. Nothing about behaviour should change, so there is no new logic to test. Existing checks that these handlers still show their error box on exception and still start the external process are the only ones worth keeping. A clean build with fewer unused-variable warnings is the main check.